The TIN slope/aspect dialog does not work on a TIN surface. It may not list the layer. It produces no slope output. It shows its success message only when the run fails. Picking a TIN layer and choosing degrees should write a slope shapefile, add it to the map, and report success.

Today the dialog fills its surface list by calling `ET_GfenlaNiaLayers` with `StringTable.sw(94148)`. The slope and aspect helpers then match `sType` against `StringTable.sw(45307)` and `sw(45314)`. If those entries don't equal the type strings the layer finder gives back, probably neither `Case` matches. Then `pOutFC` stays `Nothing` and the helper returns `False`. I'll use the shared globals `gETOverviewBreakType`, `gETBreakDelineateType` and `gETTINBREAKAREA` in both places, so the dialog and the finder agree on one definition. The finish handler writes `sw(83838)` to `today.dwf.Text` under `ysn = False`. That is inverted, so I'll test `ysn = True` and not swap texts, because the log caption and flag follow the same branch. The `Finally` blocks release `pApp` where `pMxDoc` is what should be released; I'll fix that too.

The test builds a plane TIN and opens the dialog under the Slope key. It pins the layer list to exactly "etin", with degrees checked. Every `ET_Slope` value should be atan(0.1) in degrees, to 6 places. The map should then hold two layers, and the returned message should equal `sw(83838)`.